Spawned babies and daddies come up without their developer console. In the test scene, the player cannot type debug commands such as "create", which makes the dev room, or "o", which kills the player. The character factory should give every baby and daddy that console so these commands work in play and in tests.

The generic Character<T> factory builds an inactive baby or daddy asset. It sets up the character, its colliders, IK with the model swapper, the camera eye with its audio listener and hBAO, and it ends with Play.Character(c). Nothing in it attaches the developer console. So the test scene's player has no InputField to type commands into, and the console commands never run. The wiring belongs in this factory and not in the test scene, because every spawned character is built here. That means both babies and daddies, and every instance cloned from the asset, get the console the same way.

I will call a DevTools.Console(c) helper after Play.Character and before returning c. That helper still needs to be written or checked on the DevTools side. I will also update the factory's summary comment. A test should load the test scene and step the engine. It should then find the InputField under player one's active character, submit "create" and then "o", and check that "create" names the dev room it makes and "o" kills the player.